The line chart panel has several rough edges. Exporting data silently swallows write errors, so a failed save looks like a success. With log scale and regression on, the regression line lands on the wrong x range because x is logged even though plotted points only log y. With version normalization on, the frame follows the raw values rather than the plotted normalized ones, so curves can be clipped. A data set whose y values are all NaN makes refreshing the chart throw. Saves should report failure, and the regression line and frame should match what is plotted.

The export opens a StreamWriter on dest before the try, so a failure to open already reaches the caller. Write failures inside the try are caught as IOException and dropped, and the finally closes the writer. The caller cannot tell a half-written file from a good one. I will drop the catch and keep the finally, so opening or writing errors both surface and the file is still closed. Callers of the export probably assume it never throws on write. They still need a look to see how they report an IOException.

In addData with RegressionEnabled, regressedXs gets Math.Log10 of the first x whenever UseLogScale is set, and regressedYs gets the logged y. The plotted points log only y, so the regression is fitted against a different x axis than the one drawn. With x values 1 to 5, the line ends up near 0 to 0.7 instead of spanning 1 to 5. I will keep regressedYs logged and add the raw x. A data set with no points still throws there. Toggling the log scale later still does not recompute the stored values. The doc comment needs to say that only y is logged.

In refreshChart, minY and maxY come from ds.YDataPoints with NaN filtered out. Two problems follow. The curves use the version-normalized values when UseVersionNormalization is on, so the frame follows the raw range and can cut off normalized points, such as the ones rising past 17 in a set that goes from 1.0.0 to 2.0.0. Also, if a set is all NaN, yvals is empty and Min throws. I will read from VersionNormalizedYDataPoints when normalization is on, matching the curves. I also considered skipping empty sets with an explicit check. Using DefaultIfEmpty with double.MaxValue for the min and double.MinValue for the max is tighter, because the empty set then cannot move minY or maxY. This assumes minY and maxY start at those same extremes, which I should confirm.

If every set is empty of y values, maxY stays below minY. Passing that to framePlot, and taking Log10 of it under log scale, would produce a nonsense frame. framePlot already takes nullable y bounds, so when maxY < minY I will pass null for both and leave the y range out. Otherwise the values are logged when UseLogScale is set, as before. The single-point branch and the x handling stay as they are.

Tests should check that a log-scale regression curve's first two points have x equal to 1 and 5. They should also check that DefaultZoomLevel.MaxY exceeds 17.1 for the normalized set. Finally, adding an all-NaN set and refreshing should not throw and should leave two curves. An export test that forces a write failure and expects the IOException would pin down the first part.